Saving or updating a DVR from the menu screen narrows its ID to an int before storing it in the local DVR info entry. The stored entry's ID should equal the ID it is keyed under, so later lookups and updates find the right DVR.

Both the add path and the update path build a fresh DvrInfo and set DVR.dvrID with an explicit (int) cast of dvrID. The same dvrID is used uncast as the key in SystemConfig.m_mapDVRInfo.ContainsKey, so the key and the stored ID can disagree. dvrID is probably a wider integer type than int. Any value outside the int range would be silently truncated, leaving the entry with an ID that no longer matches its key.

The fix is to widen the dvrID field on DvrInfo to the type of dvrID, which belongs in another file, and then drop the casts here. Keeping the casts and range-checking instead would only add a failure case. Other places that read or write DvrInfo.dvrID as an int probably need a look too, including database mapping and any int-typed callers. A test should save and update a DVR whose ID exceeds the int maximum and check that the stored dvrID equals the key in m_mapDVRInfo.